The print tests cannot run unattended. When the instant-print menu shows the print dialog, or the preview opens a print preview window, the test helper that drives dialogs leaves those windows open. The test then hangs, or the helper would need a real user to click. The helper already closes message boxes and records their titles. It should do the same for standard dialogs such as the print dialog and for print previews, and it must never confirm them, so that nothing is actually sent to a printer.

Today the Wächter timer in Bedienen runs over Application.OpenForms every tick. It only matches forms whose type name is "MessageBoxForm", adds their Text to Meldungen, and calls Close(). That is enough for MsgBox. It does nothing for the print dialog, which under Mono appears as a form called DialogForm, or for a PrintPreviewDialog. A test that triggers the instant print through HauptForm.MenuItem3 would therefore block on a modal window that nobody closes. A preview that passes validation would open a preview window and sit there the same way.

I am widening the type-name check to "MessageBoxForm", "DialogForm" and "PrintPreviewDialog". I am also changing how the windows are closed. Close() on a modal common dialog gives no clear result, so I set DialogResult instead. Message boxes get OK, as before in spirit, since a hint only needs acknowledging. Dialogs and previews get Cancel, so the calling code takes its abort path and never prints. Setting DialogResult on a modal form ends ShowDialog, so it closes the window as a side effect. I match by type name rather than by type because two of these are internal Mono types. The titles still go into Meldungen, so a test can count how many windows appeared. The doc comments on Meldungen and Bedienen need to describe the wider scope.

The tests should pin down a few cases. The instant-print path should produce exactly one entry in Meldungen, the cancelled print dialog, and set the flags to the saved selection. Previewing with no person selected should yield only the "Hinweis" message. Page layout can be checked separately through a PreviewPrintController without any dialog at all.